The test harness has no way to drive code paths that open modal windows. Clearing the log asks a Yes/No question and then shows a confirmation, and saving the log elsewhere opens a folder dialog and may ask before overwriting. Today a test that reaches any of these just blocks on the modal loop. We want tests to answer such windows in order, the way a person clicking buttons would, and to fail if an expected answer is never given.

The harness module already pumps messages, raises protected Control events by reflection, and finds open forms by type, but nothing can act while a modal loop is running. A call such as PerformClick on the log-clear menu item never returns until someone closes the message box, so the test thread is stuck. The modal loop still dispatches WinForms timer messages on the UI thread, though. So I'll start a Timer before the action, and on each tick it finds the topmost modal form in Application.OpenForms, searches its controls recursively for a Button whose text, with "&" stripped, matches the next queued answer, dequeues it and calls PerformClick. Probably a message box also appears as an open modal form, but that still needs a look, and if no matching button exists yet the tick just waits. Answers come as a ParamArray so a test reads like the sequence of clicks, for example "No", "OK".

After the action I dispose the timer in a Finally and assert that the queue is empty. That catches a dialog that never showed up. A test that opens more dialogs than it has answers would still hang, so the answer lists in the new MainWindowTests have to be complete. I'm also adding a separate WaitFor that pumps until a condition holds or five seconds pass, for window-manager state that settles asynchronously.